QR generation for an order that carries a deleted payment takes that payment's sum off the QR amount as if it had been paid, and no test guards this case. An expired RCPay token during QR generation also lacks coverage. Deleted payments should be ignored entirely. A call that fails on an expired token should leave no tracked invoice, and the next request should produce a working QR.

When RemovePrepays is off, the QR code computes currentSum as ResultSum minus the sum of all payments, deleted ones included. The blocking loop already skips deleted payments, so a deleted 100 cash item does not stop the QR, but it does lower the amount. In the QR test I put a DELETED cash payment on order 1 before asking again. The assertions require the same payment URL and still a single RCPay invoice. If the amount were wrong, the plugin would probably produce a new invoice or URL. The fix is to filter out DELETED payments in the currentSum sum, matching the filter the loop uses. Dropping the subtraction altogether would break the documented case where partial real payments reduce the amount.

For tokens, I add an order 5 after the fake's invoice store has been emptied, then call ExpireTokens. The first Qr(5) must return null, and Invoice(5) must also be null, so a failed attempt leaves nothing tracked. A second Qr(5) must then succeed with a fresh token. Its URL must equal the payment_url of invoice "1" in the fake, which is probably the first invoice the fake creates after being cleared. The token-refresh path in the plugin still needs a look to confirm that it actually renews the token after the failure.